The business source files in the HRM area carry many using directives for namespaces that nothing in the file references: ShareBusiness modules, ID generators, workflow, service messages and similar. This clutter hides the file's real dependencies, adds IDE warnings and couples files to assemblies they do not need. The goal is to strip the unused imports while leaving behaviour unchanged.

This file in the GARRERIA.HRMBusiness.ASM namespace imports a long run of namespaces. These include GARRERIA.Base.Common, the IDGenerator namespaces, ServicesMessage, Workflow, and about sixteen GARRERIA.ShareBusiness module namespaces such as APS, COS and WFM. From what I can tell, the class only uses types from System.Windows.Forms, OleDb, Base.Systems, Base, Base.Security and Base.Classes, so I plan to keep exactly those. The rest probably piled up from copying headers between modules. I am doing the same cleanup across the other HRM and report files rather than fixing just this one.

The main risk is an extension method or a type resolved only through one of the imports I drop. Compile errors would surface that right away. Subtler problems are overload or name resolution shifting between same-named types, or an extension method in one namespace shadowing another. So I will rebuild the solution, and where a symbol stops resolving I will restore only that import. I will not use fully qualified names. No new test is needed. A clean build plus the existing ASM tests running green is what pins the change down.